When a built scene or prefab leaves a Transform-typed serialized field empty, the inspector may fill it with an existing Transform that happens to be the only one of its type, often the component's own. Such fields should instead point at an object of their own, as the scene files have it, so that lists and containers built under them land in the right place.

Today the inspector fills a null Component field with the one instance of its type in the scene or prefab when exactly one exists, and otherwise makes a new child named after the field. That rule suits a single-instance component, but not Transform. Every object has one, so in a dialog or prefab with a single object the lone match is probably the owner's own Transform. The field then points at the component's own object instead of a separate one, which is not how the scene files would set it up. GameObject fields already always get a new child, and Transform is the same kind of reference: it names a place, not a service.

So I keep the single-instance rule and skip it whenever typeof(Transform).IsAssignableFrom(type). That also covers RectTransform, which UI fields use. Those fields then get a new child named after the field. I also update the header comment to say so. A test should check that a Transform or RectTransform field on an object that is the only one in its prefab gets a new child named after the field, not the root's transform. It should also check that other component types still reuse their single instance.